Several new dialog screens (print preview, list editing, master search) need a row of run buttons along the bottom, such as close, print, register, OK and back. These buttons should look the same as the other screens' buttons and sit on the right, without each form rebuilding them itself.

Today frmBase gives its subclasses small helpers, such as the title accessor, but nothing for building a bottom button bar. The new forms frmRPT000, frmMST015 and frmLST000 build their controls in code in their constructors, not in the designer. Each would otherwise repeat the same FlowLayoutPanel and Button setup: navy background, white text, flat style with a green border, 80 by 24 buttons, zero margins. I'd rather put this once in frmBase so the colours stay consistent and a later tweak touches one place.

I'm making two helpers. The bar is an instance function because it adds itself to Me.Controls, docked to the bottom, 24 high, with RightToLeft flow. The button is Shared and takes the bar, since it only needs the panel. Because of RightToLeft, the first button added ends up rightmost, so callers add 閉じる or 戻る first. Extra controls such as frmRPT000's printer ComboBox flow to the left of the buttons. Docking order matters too. Callers add their Fill control before the bar, and I should check that the bar still docks under it. Worth pinning down visually: the button order and that nothing overlaps the fill area.